The tests for the two main windows each carry their own copy of the same harness. It shows the form on the UI thread, answers the dialogs, checks that none were unexpected or left over, and closes the form. The print-preview and save-picture tests are also written twice, once per window, with only small differences. I want one shared way to run a form under test, and one set of picture and print tests that covers both windows. That way a fix to the harness or to those checks lands in one place and both windows stay held to the same behaviour.

Right now WithMain and WithYourMain are the same block of code twice. Each one calls OnUiThread, opens a Dialogs scope with the steps, shows the form through Shown, runs the body, asserts that d.Unexpected is empty and d.Left is 0, and calls Leave in a Finally. The only difference is that WithMain first writes the options with DataFile inside that lambda. On top of that, FrmMainPictureTests and the end of FrmYourMainTests each have their own F4/Y6 preview test and SavePicture helper. These differ in the button names, the page-number source (gPrintPageNumber versus the iPrintPageNumber field), the expected message text, frmYourMain's CheckFiles setting and frmMain's heading check.

I'll move the shared sequence into one WithForm helper that takes a factory for the form, the body and the steps. WithMain then just calls DataFile(options) and passes Function() New frmMain, and WithYourMain passes Function() New frmYourMain. That means DataFile now runs before the UI-thread hop instead of inside it. It probably only writes the data file, so the thread shouldn't matter, but I'll check that nothing in it touches UI state. I'd rather keep one helper that is generic over the form type than have one window's helper call the other's. That way body can still receive the concrete frmMain or frmYourMain and use controls like butDisk or bPrieview directly.

The picture and print tests move into one new class. A small page log hooks PrintPage on mTreeviewPrintDoc. The preview tests share one long-tree folder builder, and the page and heading assertions run after the harness returns rather than inside the body. SavePicture takes a flag for the window. It finds the TreeView with Find(Of TreeView) instead of form.TVMain, so the size check works on a plain Form. The folder names become shared ("long", "pic") rather than per test, so I need to look at whether MakeFolder gives each test a clean folder. If it doesn't, runs could leave stray files behind for the next test.

The tests should still show the same things as before. Both windows should produce pages 1, 2 and 3 for the 120-file tree. frmMain's heading should start with "YourDir" and the date. A bmp save should report "created" and leave a file the size of QueLoadTree's picture. A second extension should report "invalid image format", and frmYourMain keeps its "error:" prefix. Every run should still pass the harness's empty-unexpected and zero-left checks.